When I change fault or warning settings in Devices Settings and close the dialog, an open Warning Inputs window keeps its old checkboxes. It only picks up new warning counts or names after it is closed and reopened. Fault Inputs does rebuild, but only because something has to raise its change flag, and nothing in Devices Settings does that. Closing Devices Settings should refresh every open input window, keeping the checks already set. The tests should also prove this through the real dialog instead of poking fields and flags by hand.

Today the input-window tests write straight into `main.ConFigDevice`: they set `DeviceQty`, the fault, warning and discrete counts and the names field by field. Then they open the window. For the rebuild case, the fault test mutates the struct again and sets `frmFaultInput.changed = True` itself before calling `Timer1_Tick`. That proves the tick reacts to the flag. It does not prove that anything in the application ever raises the flag. The warning test has no rebuild case at all, because `frmWarning` has no such flag.

The cause is on the application side. `diaDeviceSetting_FormClosed` hides the dialog and restores the COM menu item, but it never tells the open windows that settings moved. `frmWarning` has no way to be told. So I will give `frmWarning` a shared `changed` flag, like the fault window's. Its `Timer1_Tick` will clear the flag and rerun `frmWarning_Load` before doing its usual work. The dialog's close handler will set the flag on `frmMonitorReg`, `frmFaultInput` and `frmWarning`. The flag is shared because the dialog sets it through the class, not through an instance. A rebuild through `frmWarning_Load` needs one more change: that routine only adds boxes. Called a second time, it would stack new checkboxes on the old ones. So it must first clear each group's controls.

For the tests, I want the rebuild driven through the dialog the way a user drives it. The dialog loads `Garneza_Cur.dcfg` when it opens and writes it back on closing. So the test helper will work in a scratch folder. It serialises the current `ConFigDevice` into that file with the binary formatter, opens the dialog through `DevicesSettingsToolStripMenuItem_Click`, and lets the caller change controls on `main.diaDeviceConfig`. Then it closes the dialog and leaves the folder. Closing it for real is the point, since that is what must set the flags. Setting the flags by hand, as the old test did, would keep hiding the gap.

Setting up each test by hand through the dialog would be noisy. Instead, the constructor will start every test from one shared set of sample device settings, with five devices and named faults, warnings and discretes. Both tests then read their expectations from that sample: faults Heat and Load on devices one to four, Door on device five, discretes A to D and Key, warnings Oil, and Fan and Dust on device five. The discrete group for device five is now expected to hold Key, not to be empty.

The edge case that matters is state across the rebuild. A box checked before the settings change must still be checked after the tick. That probably works because the boxes take their state from the shared input arrays such as `WarningInput_g` and `FaultInput_g`, but the tests should pin it. Another point is the combo index: I assume `SelectedIndex` 3 on `cmbFaultQty_1to4` and `cmbWarningQty_5` means a count of three. The expected lists of three names depend on that, and I still need to check it against how the dialog fills those combos.

So the fault test will raise the one-to-four fault count to three and name the third "Pressure". After a tick, device one must show Heat, Load and Pressure, and device two's second box must stay checked. The warning test gains the same shape: it sets a device-five count of three with "Smoke" as the third name. After a tick it expects Fan, Dust and Smoke, with the second box still checked.